In the locked-food dialog, tapping "Go to shop" only closes the dialog and never opens the shop. Players who want to unlock food stay stuck. The button should take them to the coin shop and close the locked-food dialog, the way the not-enough-coins dialog already does.

Right now, when the mouse goes up on dugme_Go_to_shop, and it is the same transform that was pressed (temp_transform), the handler plays Zvuk_8 and then calls Close(). So this button does nothing more than the close button does. The fix is to call Go_To_Shop() in that branch instead. I expect Go_To_Shop() to both open Shop_Ekran and dismiss this dialog, but I still need to check that in its body, because the test requires both. While I'm here, Klik_na_dole_na_dugme sets transform_koji_se_animira but never sets pustena_animacija_dugmeta, so the press animation probably never runs. I'll set the flag there.

There is also a stale-state problem. temp_transform is never cleared when a new press starts. If a press hits nothing, the old transform can stay stored, and a later release on that same button would fire it. Resetting temp_transform to null at the start of each mouse-down handler closes that gap.

The test should reach the dialog through Dugme5. It should confirm that Locked_Food_Dijalog is active, click dugme_Go_to_shop, and then assert that Shop_Ekran is active, Locked_Food_Dijalog is inactive, and no exceptions were logged.